The audio player forgets the user's choices. Rewind and fast forward always use the default step, because the player is never given the user's playback settings, so a user who set a different interval gets the default step anyway. Volume and playback speed are also lost: each time a dictation is loaded, a fresh player starts at its own defaults, so the user has to adjust them again for every dictation. Transcriptionists move through many dictations in a row. The interval settings should take effect, and volume and speed should carry over to every dictation loaded afterwards.

Today the rewind handler, OnFastReverseAsyncInternal, subtracts new PlaybackSettings().RewindIntervalInSeconds.GetValueOrDefault() from the position. The fast-forward handler does the same with FastForwardIntervalInSeconds. Both build a fresh settings object each time, so neither ever sees the user's values. The comment beside them says as much: the subsystem is given no settings, so the defaults apply. Volume and speed have a separate problem. The subsystem gets a new player from MediaPlayerFactory.GetMediaPlayer on every load, and nothing copies the previous player's volume or rate onto it.

I could hand the subsystem a PlaybackSettings entity to read on demand. I'd rather give it plain state: RewindIntervalInSeconds and FastForwardIntervalInSeconds as integer properties, and Volume and PlaybackRate backed by fields the subsystem owns. That keeps the subsystem free of the Settings.Entities namespace, so its using can go. Whoever owns the user's settings then pushes the values in. The interval properties start at 5 until they are set. I still need to check where the settings are loaded and changed, and make sure that code sets these properties at startup and on every edit. Otherwise the new defaults would quietly replace the old ones.

Volume and PlaybackRate both store their value, and forward it to mediaPlayer when one exists. When a new player is created in the load path, I set its Volume and PlaybackRate from the stored fields before calling LoadStream. That way a dictation never starts playing at the old defaults. Setting the values while no player is loaded just records them for the next load. This is why the field has to be the source of truth, rather than reading back from the player.

The edge cases at the ends stay as they are. Rewind still clamps at TimeSpan.Zero. Fast forward still clamps at mediaPlayer.Duration and does nothing when no player is loaded. I am not adding validation of the interval values here. A zero or negative interval would make the buttons do nothing or move the wrong way, so the settings side should probably keep them positive. That still needs a look. The same goes for the range of volume and rate values the UI can send.

A test should set Volume and PlaybackRate with no player loaded, load a stream, and check that the new player got both values. It should then change them after loading and check that the live player follows. It should load a second dictation and confirm the values carry over. For the steps, it should set custom intervals and check that rewind and fast forward move by exactly that many seconds. It should also check that rewind near the start lands on zero, and fast forward near the end lands on the duration.